The "Single" risk quota is called by different enum member names across the risk-rule editors: this view model uses RiskQuota.One, while the sibling controls use RiskQuota.SingleTransaction. Every editor should refer to the single-transaction quota by one consistent name that matches the stored "Single" string.

In WinHFRiskTypeVM, selectedRiskQuota defaults to RiskQuota.One. When the parsed Quota string is "Single", SelectedRiskQuota is set to RiskQuota.One, and any unrecognised value falls back to RiskQuota.One as well. The other risk controls express the same default and the same branches with RiskQuota.SingleTransaction. So one concept has two names. I am settling on RiskQuota.Single, which mirrors the persisted "Single" text.

I will keep the behaviour exactly as it is: the same default, the same "Single" branch and the same fallback for unknown strings. Only the member name changes. The enum definition itself has to be updated so that Single exists, and the old names probably need to be gone or mapped. I still need to check XAML bindings, converters and serialization for references to One or SingleTransaction. A test should confirm that an empty value and a "Single" value both produce RiskQuota.Single.